The scene list's saga HUD has no island background: the stage screen shows no background texture behind the goal bar and the move and time rows. The map also has no prefab for its "coming soon" cloud, so the map cannot show that stages further on are not ready yet. Both are wanted so the saga screens match the real game. Tests should be able to check what each one displays.

Right now the Saga_Prefab builder gives the root only the Bar panel with its GoalPanelEvents scroll panel, plus the CheckMoveCount and CheckTimeCount criteria rows. Nothing in it carries BGSagaEvents, so whatever chooses the island's background texture has no object to work on. The map also probably asks for a "Cloud" prefab, and none is registered. I'll add a BGSagaEvents child first under the root, on a dfTextureSprite. Placing it before the bar probably puts it behind the bar. For the cloud, I'll add a "Cloud" prefab whose CloudBackgroundHandle child holds an Image, a CloudBackgroundHandle and a Cloud. I'll wire the handle's image field to that Image in the builder, the same way the prefabs near it set their fields directly. Otherwise the field would be null when the handle sets the "coming_soon" sprite.

The host's description of a component has no case for texture sprites, so I'll add one that prints "texture" plus the texture's name when a texture is set. The saga test should then find "MapSagaPanel/Cloud(Clone)/CloudBackgroundHandle image coming_soon" after tapping Saga, and "Saga_Prefab(Clone)/BGSagaEvents texture BG-sea" after Start. Whether the cloud ends up under MapSagaPanel depends on the map code, which still needs a look.